The file tests need to drive Save, Load and fast save, but the test helpers only report whether a file dialog is open and what its title says. They cannot check which file types the dialog offers, and a tester has to click, wait and answer the dialog by hand in every test. Also, once the "Please wait..." progress window closes, its final text cannot be read, so a test cannot confirm that saving ran to the end. Tests should be able to choose a file in one step, confirm that the Levelfiles and All Files choices are offered, and read what the progress window last showed.

Right now `FileDialog` returns the modal form's title when that form contains a ComboBox, and null otherwise. A title only says "Save" or "Open". It says nothing about the filter, and the filter is the part that matters when the editor rejects a file with the wrong extension. `Texts` collects only the visible controls of a window. When the progress window has finished and is hidden, that filter probably leaves nothing to assert on, or at least none of the labels that hold "Saving Level: 2/2" and "100 %".

I'll make `FileDialog` keep its null contract but return the items of every ComboBox in the dialog, joined with "|". Existing `Assert.Null(editor.Ui.FileDialog())` checks then still work, and callers can test the offered types with a simple substring check. On top of that I'll add an `Editor.ChooseFile(button, path)` helper. It clicks the button, waits until `FileDialog` is non-null, asserts that "Levelfiles|All Files" appears in the types, and then calls `Ui.ChooseFile`. This keeps Save and Load symmetric and keeps the wait in one place. The dialog may open after the click returns, so polling through `Wait` is needed.

For `Texts` I'll drop the `Visible` filter so hidden windows and controls are read too. Callers that relied on hiding will now see extra lines. `Contains` checks tolerate that, but any exact comparison elsewhere still needs a look. Whether `Window(title)` finds a form that is already hidden also needs checking. The new tests should cover the wrong-extension refusals, the blocks-missing refusal with no file written, the exact lines written, the title naming the file, and the progress text read after the window is gone.